Two level scenes build their pressable button by hand, and they repeat the same setup almost word for word: the trigger collider, the moving top, the click sound and the message targets. I want one shared way to build a button, so that a new button costs one line and the copies cannot drift apart.

Here in ButtonParts, the button is built inline. It creates a "button" GameObject at (3, -4, 0), adds a trigger BoxCollider2D and a ButtonLevelController, makes a "buttonMover" child holding a "buttonTop" renderer as movingpart, adds a "buttonClick" audio source, and sends messages to the press and the saw. EliminatorLevelScene does the same thing for its "plate", with names "plateMover", "plateTop" and "plateClick", and targets the cannon and the stake. The only differences are the name, the position and the targets. The child and sound names always follow the pattern name + "Mover", name + "Top" and name + "Click".

I will put a Button(name, at, params targets) helper in LevelParts, next to the other part builders. It derives the three sub-names from the name and returns the controller. Because of that naming rule, both call sites keep exactly the object and audio names they had before, so any asset lookup by those names should still resolve. Here I still need the GameObject in the local button, so I take .gameObject from the result. EliminatorLevelScene just discards the result. A check should confirm that the hierarchy names, the position, the trigger flag and the target order come out the same as before in both scenes.